When the game is started headless from InitScene, the main menu's cup menu, garage and custom race lobby cannot be exercised. LevelManager starts with no tracks, and its career cup is always an empty one. The room chat and custom race state are also missing from the persistent singletons. The host should be able to supply the tracks and career cup, and the lobby's components should live across scenes, so menu tests can run against real data.

Today InitScene builds the singletons object and adds LevelManager with only its careerCup set, to a fresh empty CupDef. Its levels list stays whatever the component defaults to. InitScene already lets the host override inspector data through static fields such as ServerUrl, so I follow that pattern. I add a static Levels list and a static CareerCup. When LevelManager is created, it gets a copy of Levels (a new List, so later edits to the static list don't alias the manager's list) and CareerCup if one is set. Otherwise it falls back to the empty CupDef as before. Copying rather than assigning the list matters because tests clear InitScene.Levels in Dispose, and that must not empty a live manager's list mid-teardown.

The custom race lobby needs ChatController and CustomRaceHelper to exist from the lobby into the race. Putting them on the same singletons object as MultiplayerTransport and VallaNex.ChatClient probably keeps them alive across scene loads the same way. Whether they need any other inspector setup still needs a look. The menu tests probably set Levels and CareerCup before booting and reset them afterwards. A test should pin down that the configured tracks and cup reach LevelManager and that the empty-cup fallback still holds when nothing is set.